When a reminder is opened for editing, its stored tries and retry interval are not picked up, so the dialog shows the wrong choices. Saving can then silently overwrite them. The stored numbers should also match the Tries and tryInterval enum values shown in the reminder list. Editing a reminder should show and keep its real settings.

Today calendarDay reads the "tries" and "tryInterval" columns from the listTable row as strings. It then looks for a match against [Enum].GetName for values 0 to 5 and 0 to 9. The edit form saves cbxTries.SelectedIndex + 1, though, so the column holds a number, not a member name. No name ever equals it, so theTries and Intervals keep their defaults. When the form loads, it subtracts 1 again, and the next save writes that wrong value back. I'll compare CStr(index) against the stored string instead. Switching to storing names would not fit a numeric column that the list already shows as enum names.

For the stored number to equal the enum value, frmEditReminder has to drop its +1 on save and its −1 on load. Rows saved with the old 1-based offset would then read one step off, which still needs a look. A value outside the scanned ranges still keeps the default. Tests should check two things. First, a new reminder with tries index 1 and interval index 0 is stored as Tries.Two and tryInterval.OneHour, and the list shows "Two" and "OneHour". Second, editing a row with (3, 3) shows "Four" and "FourHours" and saves both unchanged.